When an enemy has several colliders inside a SlowField's radius, each pulse slows and damages it once per collider, not once per enemy. A compound-collider enemy gets hit several times per tick. Each rigidbody caught in the field should be affected exactly once per pulse, however many of its colliders overlap.

Once `timer` passes 1, the SlowField pulse calls `Physics.OverlapSphere` with `slowRadius` and the `shootAble` mask, walks every returned collider, and fetches its `Rigidbody`. Anything with a rigidbody goes on to be slowed and, where there is health, damaged. Overlap queries return colliders, not bodies, so an enemy with several colliders on its rigidbody's own object resolves to the same rigidbody many times and is processed once for each. That is the multiplied effect. The other area effects (implosion, nova, explode upgrade, projectile blast, heal aura) use the same loop shape and need the same fix.

I will keep a per-pulse `List<Rigidbody>` of bodies already handled and skip a body once it is in the list. This is cheaper than reworking the loop to gather components up front. A list is fine at these collider counts, though a HashSet would also work. The null-rigidbody skip stays as it is. A test should place a multi-collider enemy in range and check that one pulse applies the slow and damage once.